The PMM EP600 family probe descriptors, including the EFS-500 model, no longer build. Their sensor type, field type, probe type and axis values use enum members that the shared enums do not define any more. The EFS-500 descriptor should again describe an internal, three-axis electric-field sensor with its readonly frequency and field-strength ranges. The other field-probe drivers need the same fix so the whole driver set compiles.

Right now the EFS-500 constructor assigns SENZORTYPE.E_Sensor, FieldStrengthMagnitude.FType.E_Field and FIELDPROBETYPE.Isotropic, and it builds the "Axis" parameter from AXISTYPE.ex. The shared enums in the hardware layer have been redefined, so these names probably no longer resolve. I map the old names to the new vocabulary: Internal for the sensor type, Electric for the field type, E for the probe type and ThreeAxis for the axis. Isotropic meaning three axes fits ThreeAxis, and the LumLsProbe and narda EHP200A descriptors get the same Internal/Electric/E mapping, so the descriptors stay consistent. StringParameter now sits under Parameter.Base, so this file also needs that using directive. I considered adding aliases to the enums, but that would keep two vocabularies alive. Renaming at each call site is cleaner.

The "Axis" value is stored as the enum's ToString() result, so the visible text changes from "ex" to "ThreeAxis". Anything that compares that string or reads it from persisted settings probably needs a look. The frequency and field-strength ranges stay as they are. The sibling EFS-10, EFS-300 and EFS-100 descriptors get the same edits. A test should check that the EFS-500 descriptor reports the Internal, Electric and E types and an Axis of "ThreeAxis", and that its 0.4 to 800 V/m range is unchanged.